In WrapImage, several local variables carry meaningless names: `num` is used for two unrelated things, and there are also `vector` and `y2`. That makes the key-replacement and image-placement math hard to follow, and it is easy to confuse the character index with the aspect ratio when editing. Please give these locals names that say what they hold: the key's start index, the pivot offset, the aspect ratio and the target height. Keep the behaviour exactly the same. It is a readability cleanup so the next person can change the layout logic with confidence.

Right now, in the loop over keys, the result of `text.text.IndexOf(key.key)` goes into `num`. That value is passed to `CalcKeyBounds` and then scaled by six to walk the vertex range from `num * 6` up to `(num + key.key.Length) * 6`, stopping early at `list.Count`. Later, when each bound is placed, a second `num` holds `size.x / size.y`. `vector` is the offset that moves the position into centre-anchored coordinates from the pivot, and `y2` is `b.size.y`, the key's height. Reusing `num` for a character index in one method and a ratio in another is the main confusion. The comments already say what each value means, but the names do not.

I will rename them to `keyStart`, `pivotOffset`, `aspect` and `height`. These are pure renames in local scope. Each new name has to be checked for clashes: `height` must not shadow a field or property that the method already uses, and `keyStart` must not collide with a loop variable. The `y` local next to it stays as is, because it is already clear beside `x`. I am not restructuring the math, for example by lifting the vertex-range calculation into a helper. That would widen a change meant only to clarify.

Behaviour must stay identical. The not-found case from `IndexOf` still yields -1 and flows exactly as before, and I leave it alone. Nothing outside these methods refers to the locals, so no other file needs to change. A test, if one exists, should pin down that the anchored position, the size delta (height times aspect, scaled by `additionalScale`) and the replaced vertex range come out the same for a known key and sprite.